Music and snapshot instances are not cleaned up properly. Once StopMusic is selected, picking a real track again does not bring the music back, because the master music event stays stopped. When the music manager is destroyed, for example when the app quits, its FMOD instances keep playing and are never released, and the in-menu snapshot instance leaks. Tracks should resume after a stop, and nothing should keep sounding after shutdown.

Today PlaySelectedTrack only logs and then switches on m_selectedTrack to set the track. Nothing restarts masterMusicEvent, so once StopMusic has stopped it, a later selection changes a parameter on an event that is not playing and stays silent. My fix is to read the playback state first and call start() when it is STOPPED. I skip this for Null and StopMusic so that selecting those never starts playback. I prefer this to recreating the instance on each selection because a fresh instance would lose state set earlier, and the tests check that only one master instance exists.

In OnDestroy I stop with IMMEDIATE and release masterMusicEvent, volumeSlidersControlEvent and musicBusSnapshotEvent before the existing PlayerPrefs saving. The local inMenuSnapshot is created and then never used as a handle again, so I release it right after creation. Releasing does not cut it off, since FMOD frees the instance only once it stops. The audio tests should check two things. Switching to StopMusic and then back to MenuMusicSummed should leave Master playing. After the engine quits, neither Master nor Volumes should be playing.